Announcements missed while the client is disconnected land at the bottom of the list after a reconnect. When the client reconnects and fetches the server's list, any entries it lacks are appended to the end, even though they are the newest and the list is meant to run newest-first. They also end up in the wrong place when the list is trimmed. Separately, the same announcement arriving twice at nearly the same moment can occasionally be added twice. Missed announcements should appear in their proper place at the top, and duplicates should never appear.

Today `HandleIncomingAnnouncement` checks for a duplicate `GuidId` under `_announcementListLock`, logs and returns if one is found, and then releases the lock. It only afterwards hops to the UI thread with `Dispatcher.UIThread.InvokeAsync`, takes the lock again and does `Insert(0, ...)` plus `TrimAnnouncementList()`. Between the check and the insert there is a window. If the same announcement is delivered twice in quick succession, possibly over two connections, both calls can pass the check before either inserts, and the list ends up with the announcement twice.

I want the check and the insert inside the same lock, in the same UI-thread callback. The callback records a local `isDuplicate` and returns early. After the await I log the dedup message and return, so `ConsoleMessageReceived` and `AnnouncementListRefreshed` still fire only for real additions. I keep the logging outside the callback so the UI thread doesn't do the extra work. Making the collection itself reject duplicates would be heavier and would touch every mutation site, so I don't take that route.

The larger problem is in the two resync paths that merge a server list into `AnnouncementList`. Both sort the incoming list descending, one by `Id` and one by `ProcessDate`, and then call `AnnouncementList.Add(item)` for each missing `GuidId`. `Add` appends to the tail. An announcement missed during an outage is newer than everything already held, yet it goes to the end. That breaks the newest-first order the incoming path keeps with `Insert(0, ...)`.

The fix is to insert each missing item at its ordered position. I walk forward while the existing entry's key is strictly greater than the item's, then insert at that index. In the `Id` path the key is `Id`, and in the other path it is `ProcessDate`. This assumes the existing list is already ordered by that key, which holds because live inserts go to the front. With strict comparison, an item whose key equals an existing one lands before it, which is fine. A completely empty list yields index 0. Because the resync loop goes through the sorted source descending, successive missing items keep their relative order. This is a linear scan per insert, which is acceptable at list sizes near 200. A full re-sort would reorder entries the user already sees and is unnecessary. I leave trimming in those paths as it is and still need to check that it runs after the inserts, so the oldest tail is dropped and not the new head.

A test should fill the list to its cap, then announce something while the client's push is suppressed and drop the connection. After reconnect, it should wait until the missed announcement is marked as announced, assert that it was shown exactly once, and check that the head Id is the new one and the tail moved up by one. That pins down both the ordering and the trim.